The parameterless LTDateTime.LastDayOfMonth() returns the last day of the current month at 11:59:59 in the morning rather than at the end of the day. Callers who use it as an inclusive month-end cutoff miss everything after midday. It should return 23:59:59 on that day.

Right now the parameterless LastDayOfMonth() builds a DateTime from the current year and month, with DaysInMonth(DateTime.Now) as the day and 11, 59, 59 as the time. Its comment admits this is 11:59:59 in the morning. The overload that takes a date returns midnight. An hour of 11 looks like a mistake for 23. A morning cutoff silently drops the afternoon and evening of the month's last day. I'll change the hour to 23 so the result is the end of the day, and update the comment. I'm keeping the midnight behaviour of the dated overload as it is, because the existing test pins it.

For the test, I want to tie the two overloads together rather than hardcode a date. Adding one day to LastDayOfMonth(DateTime.Now) and subtracting one second should equal LastDayOfMonth(). That checks both the date and the 23:59:59 time. The test can be flaky if it runs exactly at a month boundary, because both calls read DateTime.Now, but that risk is negligible.